Changing the load pattern combo on a fatigue load case row is treated as a strength change, so fatigue load cases never get their pattern updated correctly. If the combo has no enclosing record row, the handler crashes. Fatigue changes should go to the fatigue path, and a combo with no enclosing row should be ignored.

Right now the handler finds the ancestor CsrsDataRecordPresenter of the combo and, whenever its DataContext is a LoadCase, calls StrengthLoadpattern_Changed. The type check alone decides it, so a fatigue LoadCase also goes to the strength path. The else branch is reached only when there is no presenter or its context is not a LoadCase. There it calls FindAncestor again and reads DataContext without a null check, which throws when no presenter is found. When the context is not a LoadCase, it sends null to FatigueLoadpattern_Changed.

I'll make the strength branch also require strLdCase.IsStrength. The fallback becomes a null-safe pattern match on the presenter I already have, so any other LoadCase goes to FatigueLoadpattern_Changed and everything else does nothing. Tests should check that a strength case reaches only the strength handler, that a non-strength case reaches the fatigue handler, and that a missing row or non-LoadCase context calls neither handler and doesn't throw.